The Boring type that these calculation routines take is still referenced through the old MOD_BoringClass container. The boring type now lives under BoringHelpers, and the rest of the solver and drawing code (the deep calculator, pile settlement analysis, design-section tree and fill-area drawing) is being moved onto that home. The ModMain helpers that take a boring, such as the layer lookups and the stress and water routines, should accept the boring by that same reference. That way callers pass one consistent type through the whole chain and nothing depends on the old container.

Right now every helper in this part of ModMain that needs soil-profile data takes a ByRef MyB typed as MOD_BoringClass.Boring. That covers the overloads that take ELW, u, MyST and AddWaterAboveY, the routines that take X, Z, DS, MySoils, tempUserCode and UseRadians, and the layer lookups ending in DS and UseCustomLineMode, along with LayerAt_XYZ_Simple, which ends in DS alone. The bodies only read the boring through MyB. Its full type name shows up in the parameter lists and nowhere else in the regions I'm touching.

The need comes from the surrounding code moving to BoringHelpers.Boring. SetUp_SoilSpringStrengthsOneStage_BASE and the CustomLine variant, SetUpSideWallElevations, Calculate_WaterPressures, the settlement and shear routines in the pile analysis, and DrawFillArea all take BoringHelpers.Boring, and Update_GenTree takes a List(Of BoringHelpers.Boring). Many of them forward their MyB straight into ModMain helpers like these. VB won't pass a ByRef argument of one class type to a parameter of an unrelated class type, so leaving ModMain on the old name would break the chain. For ByRef specifically it can't silently convert in both directions, so I want the declared types to match exactly.

I could keep both signatures, with the old-typed overloads forwarding to new ones. That would double the already heavy overload set here, and the several same-named routines that differ only in parameter order would become easier to call ambiguously. I could also add an Imports alias so MOD_BoringClass.Boring keeps resolving. That would hide the move and leave two names for one thing. Since every caller I know of is moving to BoringHelpers anyway, retyping the parameters in place is the simplest consistent choice. Parameter order, ByRef passing and return types all stay as they are.

One edge case is ByRef semantics with a class type. If any helper reassigns MyB, that assignment still flows back to the caller only if the caller's variable has the identical type, which is one more reason to match exactly. I also need to confirm that BoringHelpers.Boring exposes the same members these bodies use, such as layer elevations and surfaces. That probably holds if it is the same class relocated, but I need to check rather than assume. If Boring is a Structure rather than a class, ByRef copy behaviour is unchanged by the rename as long as the definition is the same.

Beyond this file, anything else still declaring MOD_BoringClass.Boring needs a search. That includes locals, List(Of ...) fields, project containers that hand out borings, and any serialization that records the type name. Otherwise compilation fails at the first call boundary, or saved data stops loading. The MOD_BoringClass module itself should probably go or become empty once nothing references it. That needs a look afterward, and none of that is part of this step.

A test should build a small boring with a few layers under BoringHelpers.Boring. It should pass that boring through the LayerAt_XYZ lookups, both with and without UseCustomLineMode, and through the stress routines with AddWaterAboveY toggled. It should assert that the layer indices and stresses match values computed before the type move. A compile-level check that the deep calculator entry points can forward their MyB into these helpers without conversion pins down the actual goal.